In the method that builds the SelsaRix spreadsheet BOM links, the local collection has the generic name `list`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly. Behaviour and return value must not change.

The method loops over `IDs`. For each pair it adds a tuple of the first item and a formatted URL: the app URL, `/#/spreadsheet/bom/`, the second item, then the `multiMod` query fragment. `multiMod` is "multipleMode=true" when `_configurationStore.BOMtype` is `EBOMType.MultiLevelBOM`, otherwise empty. The collection is then returned. The name `list` only repeats the type and hides that each entry is a name-to-link pair. I'm renaming it to `links` to match what it holds.

This is a rename of a local variable only. The type, the format string, the loop and the return stay the same. The variable is local, so no callers are affected and no other files need changes. I'm not changing the element type or the output. A test, if one exists, should still confirm that each returned tuple pairs `Item1` with a URL built the same way, both with and without the multi-level query fragment.